Scripts that set the include flag on nodes fail, because the node command set has no include operation, even though other objects accept one. Nodes are always written to the input file. Such scripts should run, and should warn when they try to exclude nodes.

Next to modify_nodes_hidden and modify_node_name there is no include counterpart for nodes. A generic script that toggles include across object types probably breaks when it reaches nodes. Nodes have no include state to store: every node goes into the input file. So I don't want a new property that would imply nodes can be left out. A small method that accepts the call is enough. It takes the same name string and a string flag as the hidden variant and does nothing to the model.

Turning include on is already true, so it passes silently. Turning it off can't be honoured, so I warn through User.PrintWarn rather than fail. That matches the PrintComment/PrintWarn style used nearby. CType of a string that is neither a boolean nor a number will throw, which is the same as for other string-flag parameters. Tests should check that "True" gives no output, that "False" warns and names the nodes, and that the nodes are unchanged either way.